In IdKereso, the flag that records whether the current line belongs to a table the user selected is named nemvanDATkeretben. That name reads as "not in a DAT frame", which is misleading, since the flag is true exactly when the current table matches the user's input. Give the flag a name that says what it means, so readers of the search logic aren't misled. Behaviour must not change.

IdKereso walks the lines. Whenever a trimmed line starts with "T_", it resets the flag to false and prints the header in DarkGreen. If the header matches the user's table prefix, in any of its three accepted forms, it sets the flag to true and prints the header in Green instead. After that, only while the flag is true does it look for a line that begins with the id followed by "*". So the flag simply means "we are inside a selected table". Its current name, nemvanDATkeretben, reads almost as the opposite, and anyone maintaining the prefix-matching logic could misread the later check. I'll rename it to kiválasztottTáblában, which matches the Hungarian naming already used nearby, such as eredetiSzín and sorVégétőlMetszve.

This is a pure rename of a local variable. The declaration, both assignments and the later check all change together, and every condition and colour stays exactly as it is. Nothing outside the method can refer to a local, so nothing else needs changing. No new test is needed beyond confirming that existing output is unchanged. Table header colouring and matched id lines, for example "12*" matching but "120*" not, should come out the same as before.